The day/night timer component keeps two countdowns, and the second one is called `countDownSecond2`. That name says nothing about what it tracks, which is the seconds remaining until the next full hour, when the light is refreshed. This makes the timer loop hard to follow. The field should get a name that says what it means, with behaviour unchanged. The unused local list in the loop should also go.

The component keeps `countDownSecond`, which counts down to the next time effect, and a second counter, `countDownSecond2`. The second counter is set at startup to 3600 minus the elapsed minutes and seconds of the current hour. The loop decrements it each second. When it reaches zero, and the effect countdown has not fired in that same tick, the loop calls `ChangeLight()` and resets it to 3600. So it is really a countdown to the top of the hour, and I'll call it `countDownToHour`. I'm renaming it rather than merging the two counters, because merging would change when `ChangeLight` runs. That ordering is behaviour I don't want to touch here.

Inside the `countDownSecond == 0` branch there is also a local `temp` that references `mTimeEffectConfig.mTimeEffects` and is never read. Removing it has no effect. The field is public, so before renaming I still need to search the project for other scripts that use `countDownSecond2`. I also need to check whether a scene or prefab serialized a value under the old name, since that value would be dropped. It probably doesn't matter, because the value is recomputed at startup. A test should confirm that the hourly light change still happens at the top of the hour and that time-effect changes still take priority over it.